Servers whose names say "US", "USA", "United States", "美国" or "美" show up as China in the app. The resolver maps all of these to the CN region code. They should resolve to US so that American servers get the right country label and grouping.

In ServerNameResolver, the CountryCodes dictionary uses StringComparer.OrdinalIgnoreCase and maps every United States alias to "CN". The aliases are "us", "usa", "united states", "美国" and "美". The very next entry maps the real China aliases to "CN" as well, so both countries collapse into one region. Other entries, like "au" to "AU" and "fr" to "FR", map each alias to its own ISO code. Those show the pattern the US row should follow. The main window's string table has a "US" code with the name 美国 next to "CN"/中国, so the UI already expects a distinct US region code.

The fix is to change the five values to "US". I leave the keys and the comparer alone. I'll still check any code that looks up or matches the short "美" key, because it is a single character. A test should check that each US alias, in mixed case where that applies, resolves to "US". It should also check that the China aliases still give "CN".